Two startup bugs need fixing. On wake-up, the saved password is handed to Login where the auto-login flag belongs, so auto-login does not follow the user's saved setting. The single-instance check can also treat the current process as a duplicate when its main window title is empty. Auto-login should follow the saved flag, and only genuinely separate instances should be reported.

In the wake-up path I read userInfo[2] into pw and userInfo[3] into autoLogin, but then call Login(pw, userInfo). The comment above it even says index 2 goes into the autoLogin position. That is the bug: the password string is being read as the auto-login flag, so whether auto-login happens depends on the password text and not the stored flag. The fix is to pass autoLogin, the index-3 value, and correct the comment so it names index 3. How Login reads that argument still needs a look, to confirm it expects the flag string.

In the running-instance lookup, a process with the same exe path counts as a match if its Id differs from currentProcess.Id or if its MainWindowTitle is empty. The second condition lets the current process match itself when it has no title yet. That is likely early in startup, so the check can report a false duplicate. I am narrowing it to the Id comparison only. A test should confirm that a lone instance returns no match and that a second real instance is still found.